The video stream class guards its socket field by locking on the instance itself. Outside code that holds a reference to a stream can take that same lock and stall connecting or closing, or deadlock them. The socket handling should use synchronization that outside callers cannot reach.

Today both the connect path and close() use lock (this) around the m_socket field. The connect path locks while storing the new Socket. close() locks while checking m_socket and presumably shutting it down. Because "this" is a public object, any caller, subclass or event handler that locks on the stream instance competes with this internal lock. That can delay close() arbitrarily or produce a deadlock that is hard to trace. The fix is to lock on a dedicated private object instead. I'm adding a private field, m_socketLock, and switching both sites to it. I'm not using a broader lock or m_exit, because only the socket swap needs mutual exclusion.

I still need to check whether anything else in the class relies on lock (this), for example other socket accesses, in case it should also move to the new lock. A test should show that an outside thread holding a lock on the stream instance no longer blocks close() or a connect attempt.